The data tip code no longer builds. It still uses old names for the hook-type enum members and for the SolvaVexContext value of the watch control. The shared enums have moved to new names that are also used elsewhere. The data tip should compile against them and tag its watch control with the same fluent-analysis context that the rest of that feature now uses.

The data tip creates two SystemHook instances, one for the mouse and one for the keyboard. It passes Win32HookTypeEnum.Mouse and Win32HookTypeEnum.Keyboard, and when the watch control is attached it sets WatchControl.ContextType to SolvaVexContext.PartAnalysis. The enums have been renamed. Hook types probably now follow the Win32 constant names, WH_MOUSE and WH_KEYBOARD. The context values have been consolidated: QuickWatch becomes Quickwatch, DiffWindow becomes Compare, None and Invalid become UnknownContext, and the fluent and LINQ contexts fold into FluentAnalysis.

I map each old reference to its new name. I do not add aliases to the enums, because a single naming scheme matters more than keeping old names around. PartAnalysis has no direct successor. Since the fluent flow part command data now uses FluentAnalysis, I use that same value here so the data tip's telemetry and behaviour group with the rest of the feature. I still need to check whether any code branches on the old part-analysis context and would now treat this control differently. A test should confirm that the data tip's watch control reports FluentAnalysis and that both hooks still install and fire.